The sprite's enter and leave transitions don't slide horizontally as intended. The tweens target the sprite's whole Offset with a single number (_ParkedOffset.X or _XLimit), so the horizontal slide doesn't animate properly. Both transitions should animate only the X offset and still end in OnTransitionComplete.

In the first branch the sprite is snapped to _OffscreenOffset, and _Tweener.Tween is then asked to drive a member named Offset toward _ParkedOffset.X. The second branch drives Offset toward _XLimit. In both cases the target is a scalar, but judging by the _OffscreenOffset assignment, Offset holds a two-component value. The tweener probably can't interpolate a vector member toward a float, so the slide doesn't animate as intended. The intent is clearly horizontal-only motion, since only X values are ever supplied.

I'll point both tweens at XOffset, a scalar member on the sprite, and keep the durations, easing and OnComplete callbacks as they are. I still need to check that XOffset exists on the sprite type as a float-compatible member the tweener can reach by name. I don't want to build a full vector target instead, because the Y component should stay where the initial offset put it. A test should check that after each transition only X has moved to the expected target, Y is unchanged, and OnTransitionComplete fires once.